When a return owes more than the instalment threshold and has no farming or fishing income, the instalment schedule set up on save is wrong. The second payment (SE2) comes out at three times the other two, so the three shares add up to 125% of the base. Each scheduled payment should be an equal quarter of the base, so filers are not told to pay more than they owe.

In the branch for filers without farming or fishing income, the engine fills the instalment row by setting MA and DE2 to DolMultiply(instalmentBase, 0.25) but SE2 to DolMultiply(instalmentBase, 0.75). The comment above it even admits that the shares come to 125% of the base. That is a plain wrong factor, not a rounding problem. SE2 should be a quarterly payment like the other two, so the fix is to change its multiplier to 0.25 and rewrite the comment to match. A base of 4000 should give 1000 in each. I leave DE3 at 0.0 and do not touch the farming and fishing branch. I am not moving to a shared quarter variable, because keeping the three DolMultiply calls side by side keeps the branch easy to compare with the other path.

The test should go through the real save path. I set up an Ontario return with 60000 of T4 employment income, 1000 of union dues and no tax deducted. That gives an instalment base (Line22) of 10522.02, which is above the 3000 threshold. The test then asserts that MA, SE2 and DE2 are each 2630.51 to two decimals. Checking Line22 first means that a change in the base computation shows up as its own failure and is not confused with a wrong split.